The world boss reward panel for mode 2 fills its ranking reward rows from the wrong data source. The rows under the description text should list the world boss rank reward items, so players see the rewards they can actually earn for their ranking.

The panel builds a TextFrame from WorldBossGeneralLogicData.GetBossRewardDesc for the mode returned by GetBossRewardMode(2). It adds that frame to _verticalScroller and then fetches a List<RankRewardItem> through WorldBossGeneralLogic.GetBossRewardRankingRewards. A null result is treated as "not loaded yet", and a ranking refresh is requested only when the caller asks for one. The rows are wrong because the list comes from GetBossRewardRankingRewards rather than from the world boss rank reward items. I am switching the call to GetWorldBossRankRewardItems with the same mode argument. It also returns List<RankRewardItem>, so the row-building code stays as it is.

I still need to check that the new getter also returns null while data is pending. Otherwise the null check, and the refresh gating that depends on it, will stop working. A test should pin that the rows match GetWorldBossRankRewardItems for the given mode. It should also pin that a null result does not request a refresh unless the caller asked for one.